With flat mode on, turning on the display-root setting does not highlight the scale's root notes on the fretboard. Root highlighting should work the same whichever note names are shown, so flat-mode users can still see where the root is.

Each note button's root check compares `multiValue.BaseName` with `this.btnKey.Text`. `BaseName` is the sharp name, but in flat mode the key button probably shows the flat spelling. When the two names differ, the case-insensitive match fails and no button gets `Note0.png`. The check also relies on `SetKey` having already set `btnKey.Text`, which the comment there warns about. Rather than convert `BaseName` to a flat name or reorder the calls, I'll compare against the selected key's own name, `keySource[setting.SelectKey].Name`, which is spelled the same way as `BaseName` whatever the display mode. That also drops the dependence on `SetKey` running first. I'll update the comment to match.

In the test, flat mode is already on, shown by the "Gb" label. I'll extend it to open settings, tap displayRoot and close. It should then check that every note whose `ClassId` modulo 12 equals 1 has `Note0.png` and every other note has `Note1.png`. The saved settings tuple should now expect `DisplayRoot` to be true.